Several methods in the slideshow code, including the two configuration builders in the repository namespace, put a result in a local variable only to return or pass it on at once. This adds noise for readers. The code should express the same behaviour more directly, and nothing it does should change.

Both CreateConfiguration methods in the repository namespace build an NHibernate Configuration through a Fluently.Configure() chain. One uses HBM mappings from the assembly of FluentConfigurator and the other uses the fluent PictureEntityMap and SlideshowEntityMap. Each stores the result in a local cfg and returns it on the next line. That variable adds nothing. I'll return the chain directly. The same pattern shows up elsewhere in the slideshow code, so I'm cleaning up those places together: CreateErrorLabel's label local, the tempImage local around LoadImage, the Predicate wrapper in GetElementAt, and the Rectangle.Empty initialisation in CalcArea that is overwritten straight away.

I'm keeping the fluent chains exactly as they are, with the same database and mapping calls, so the configurations they produce don't change. There are no new edge cases. In the image loader the load still happens inside the same try, so exceptions from LoadImage are still caught by the same handler. Existing tests should pass unchanged. A test could confirm that each configurator still returns a configuration that can build a session factory with the expected mappings.